The SSO web entry edit page needs several fixes. Changing the entry's name in the view model does not update the name field on screen. After a login page is captured from the browser, the display mode (simple or advanced) should refresh only when the capture was actually applied. We also want a page for creating new entries that reuses the edit screen, and filling it must not take keyboard focus. Finally, the page has to work with the renamed SSO type, option flag and button/action values. Saved hidden parameters should keep the button type the view model produces.

The constructor subscribes to viewModel.url.PropertyChanged twice. The first handler is commented "change of url", but its body copies viewModel.name.Value into SsoName. The result is that a change to the name never reaches the name box, and a change to the url rewrites the name box for no reason. The fix is to attach that first handler to viewModel.name, which matches what its body already does.

InitPage always ends with SsoName.SetFocus(). That is right when the user opens an entry for editing. A creation page that subclasses the edit page and fills itself with an empty default item needs to initialise without grabbing focus, for example when it is prepared in the background. I am adding an optional notFocus parameter that defaults to false, so existing callers keep the current behaviour. When it is true, the focus call is skipped. A separate overload or a property on the page would also work, but an optional argument keeps one code path and lets the subclass pass its own flag straight through.

The core data types now use descriptive enum names: SSO_TYPE.BasicAuth, InputSimpleForm and InputForm, and OPTION_FLAG.AutoSubmit. That makes every comparison and assignment here a mechanical rename, covering InitPage, the save path, both ChangeSettingMode overloads and the auto-submit handlers. One piece does not carry over. The save loop in advanced mode forces button_type to KEYDOWN whenever action_type is NONE_HIDDEN. Those members probably have no counterparts in the renamed set, and Param.ToCoreParam in the view model now decides the button type itself: Button for button actions and CSSSelector for everything else. Keeping an override here would mean two rules fighting over the same field, so I am dropping it and letting ToCoreParam decide. The username and password substitution further down the loop is unchanged.

The browser-capture handler calls viewModel.ApplyFromJsonMessage and refreshes the mode only when the result equals false. That reads backwards. The view model method now returns true once the url, title and steps are in the model, and false for an empty message or one that cannot be read. So the test becomes == true, and the comment changes to match. When a capture succeeds, the mode follows HasParams: InputForm if parameters exist, InputSimpleForm if not. When a capture fails, the current mode stays as it is instead of being redrawn over a model that did not change. MainWindow.ActivateWindow still runs before the check, whatever the result.

Edge cases to consider. An empty json string now returns false with no refresh. An exception partway through parsing also returns false, even though some fields may already have been written to the model before the failure. That partial state is left alone, as it is today. With notFocus true, everything else in InitPage still runs: the view model is cleared, the fields are filled and the auto-submit button is refreshed. Only the focus call is skipped.

Tests should check the following. Setting viewModel.name updates SsoName, and setting url leaves it alone. InitPage with the default argument focuses SsoName, and with notFocus true it does not. Saving in basic, simple and advanced modes writes BasicAuth, InputSimpleForm and InputForm respectively. A hidden parameter is saved with whatever button type ToCoreParam returns. A capture that returns false leaves the mode unchanged, and one that returns true switches to advanced or simple according to HasParams.